The scene-building code for the main scene makes "an image with a text child showing a string" by hand in several places: the level-complete gift and the home red tip, for example. The one helper that does this sits in a single feature file. It should be shared so every screen builds these labels the same way. The default array lengths table also still lists entries that no longer apply and should be cleaned up.

Today `Label(parent, name, text)` lives in one of the partial `MainScene` files. It creates an `Image` child through `Child` and gives it a `Text` child with the given string. Other partial files repeat that pattern inline. `WireSuccess` builds `GiftObj` with an image and a "礼物" text, and the home wiring builds `RedTipObj` with an "!" text. Because all of these are partials of the same static class, the helper can already be called from any of them. Its home is the only problem. I'm moving it into this file, next to `Child`, the general builder it wraps, with a summary comment. Then the play and home wiring can call `Label` instead of keeping their own copies. The original definition must be deleted, or the partial class would define it twice.

While I'm here I'm trimming `Lengths`. `CalendarDate.Stars` and `ToggleShow.gos` come out of the table. I still need to confirm that nothing relies on those defaults, because dropping them probably changes how those arrays get filled. The play wiring also stops setting `Lengths["GameScene.Array_AnswerGroup"] = 3` itself, since this table already has that value. A test should build the scene and check three things. `GiftObj` and `RedTipObj` should each have an `Image` and a child named "Text" with the expected string. `Array_AnswerGroup` should still get three entries. The calendar stars and toggle arrays should come out as intended.